When a saved setup is loaded into the ECU, the Dcold, Dwarm and press-switch trackbar positions appear to be applied, but their values never reach the ECU and their labels stay stale. A loaded setup should send every setting it contains, including these three.

The load loop walks the saved controls and sets ComboBox, CheckBox and NumericUpDown values from l[5 + i], and probably sets trackbars the same way. Most controls send to the ECU from a change event. trackBarDcold, trackBarDwarm and trackBarPressSwitch send only from their Scroll handlers, and Scroll fires only when the user drags. Setting Value in code therefore moves the bar and does nothing else. The labels, such as labelDcold, are not updated and nothing goes to the ECU.

I could move their sending into a ValueChanged handler. That would change how a user's drag behaves, and it might send twice. A smaller fix is to call each Scroll handler with null, null right after its control is set inside the loop. I still need to check that those handlers do not read sender or e. The test should press the Dcold and Dwarm buttons to change the values away from the file's. After loading, it should check that the labels read "40 sec" and "60 sec". After a restart, the bars should read 40 and 60.